The activity screen misbehaves after claims and reloads. When a claim response comes back empty, the null check looks at the wrong data, so the code carries on instead of stopping quietly. After a row's reward is claimed, the row should move to the bottom of the list, but only its button moves. Each reload of the lunch panel starts another endless squash animation on top of the old ones. And once lunch is claimed, the button can still send claim requests left over from earlier loads. All four should behave correctly.

Each claim callback in HuoDongCtrl gets its own parsed response, `tempJd`. The guard that logs "json空的" and returns tests `jd` instead. In the lunch handler, `jd` is the outer data that `canEat` is read from, and it is probably the same in the other two handlers. It is already known to be non-null there, so an empty response passes the guard and the code goes on to read fields from it. I need to fix this in all three places: the two list-row handlers and the lunch handler. A test should give each handler a null response and check that it stops at the guard.

After a successful row claim, the code sets the text to "已领取", greys the image and calls `czBtn.transform.SetAsLastSibling ()`. That only reorders the button among its siblings inside the row. The intent is to push the finished row to the end of the list, so the call belongs on the row object `go`. The existing `RemoveAllListeners` on `czBtn` after the claim stays as it is.

The lunch panel builds a new DOTween `Sequence` on the `food` transform every time it loads, and nothing kills the old one. Repeated reloads therefore stack looping tweens on the same scale, each with its own random half-period between 0.3 and 0.8 s. I could stop tweens by target with DOKill on `wndTf`, but that would also stop any other tween on that transform. Instead I keep a field, `lunchSeq`, and kill the stored sequence before making a new one. That is narrow and it is obvious what gets stopped. The first load, when the field is null, needs a null check.

The `GetLunch` button clears its listeners only after the `canEat != 1` early return. So when lunch is already claimed, any listener added by an earlier load survives, and a tap can still send a claim. Moving `RemoveAllListeners` above that branch fixes both problems: no duplicate listeners, and a claimed button does nothing. Tests should check that after several loads one tap sends one request, that after a load with `canEat != 1` a tap sends none, and that reloading leaves one live squash sequence. The companion Prop change, which kills its endless float tween in OnDestroy, comes from the same cleanup of tweens that never end.